In the star system queue panel, the readiness check that gates dragging and enabling the construction lines table sits in a local variable called `flag`. The name says nothing about what it holds, so the cancel-drag and enable logic is hard to read. It should have a descriptive name, with no change in behaviour.

Today the method reads `Gui.GuiGameWindowService.IsCurrentClientStateReady()` into a bool named `flag`. It uses that value twice. When the state is not ready and `IsDragInProgress()` is true, it removes the "DragDrop" mouse cursor key and calls `CancelDrag()`. It then assigns the same value to `ConstructionLinesTable.Enable`. The comment above the code explains the intent, but `flag` gives the reader nothing at the point of use. The same kind of opaque local (`num`, `quaternion2`, `position2`) is being renamed in other classes in this pass. I'll call it `clientStateReady` so both the negated check and the enable assignment read naturally.

I'm only renaming the local. I'm not inlining the call twice, because that would query the service twice and could, in principle, see two different answers within one update. The variable is local to this method, so nothing else has to change. Behaviour is identical, so the existing behaviour is the thing to pin down: a drag in progress is cancelled and the table is disabled when the state is not ready, and the table is enabled when it is ready.